Several methods in this business-logic class declare local variables that are never used: a status flag in SaveMandateRegistration, a CustDetails table in DeleteRegistredCustomerDetails, and an arPan row array further down. They add compiler warnings and clutter, so they should go without changing behaviour.

In SaveMandateRegistration, the local bool status is set to false and then never read. The method returns an int, so the flag plays no part in the result. In DeleteRegistredCustomerDetails, a DataTable CustDetails is declared as null and assigned null again in the finally block, and nothing else uses it. The later method that declares membid, FolioNumber and AMCCode also declares a DataRow[] arPan that is probably unused there too. I still need to search that method body before deleting it, to be sure nothing refers to it.

I'm only deleting these declarations and the one dead assignment. Each method keeps its try and DAL lookup as they are. In DeleteRegistredCustomerDetails that leaves the finally block empty. An empty finally compiles and behaves the same, so I'll leave it rather than restructure the try. There is no behaviour to pin with a new test. A clean build with fewer unused-variable warnings is enough to confirm the change.